The site's form posts to /GetListInfo/MyAction, but nothing answers that URL today, so the action never runs. The tests also miss what users actually see: they call the table readers directly instead of loading the page. I want the post to reach the action. I want tests that request the running site and check three things: the home page shows both tables' rows in table order, posting "Hi" to the action runs it, and outside Development a failed request shows the generic error page rather than details.

Right now GetListInfo is a plain class, and the app maps only Razor Pages and the Blazor hub. The form's post to /GetListInfo/MyAction probably falls through with nothing to handle it. I'll make GetListInfo derive from Controller and add MapDefaultControllerRoute in Program, so the existing URL resolves by convention. That seems better than adding a page handler, because the URL stays the one the form already uses. The test class has a static constructor that starts the SqlServer assembly's entry point on a background thread, passing it the schema script and the test rows script. Its only test calls GetRegion and GetReciplentMessage directly.

I'll drive the tests through a WebApplicationFactory keyed on GetListInfo. The first test fetches "/" and matches the region names in order, then, on a later line, the message rows; the test rows script probably needs updating to match. The second test posts action=Hi as form data and captures Console output, expecting Cyrillic text. Swapping Console.Out is global, but tests in one class run one at a time, so that should be fine. The third test renames the Region table through a direct SqlConnection and requests "/" from a host whose environment is set to Production. It renames the table back before asserting, so a failed assertion doesn't leave the schema broken for other tests. It then looks for "An error occurred" in the body, which relies on the app using an exception handler outside Development; that still needs a look.

I'm also simplifying the script paths to plain relative ones instead of building them from AppContext.BaseDirectory. They now resolve against the working directory, which is probably the test output folder, so I'll confirm the runner starts there.